When calibration points are loaded from the spreadsheet into JianBDData, only ten points (rows 6 to 15) are read. Sheets with an eleventh point in row 16 lose it. All eleven points should load, so the calibration uses the full data set.

The loader clears JianBDData[index] and walks a fixed number of rows starting at row 6. For each row it takes column 0 as the applied value and column 4 as the reading, and it stops at the first blank cell. The loop bound is 10, so row 16 is never read. That means a calibration with eleven points silently drops its last one, which is probably the top of the range and may affect maxVal. The fix is to raise the bound to 11 and update the comment to say rows 6 to 16 and at most 11 points. The early stop on a blank cell still handles shorter sheets. I keep the fixed bound rather than scanning until the end of the sheet, because the template has a known layout below the data rows.

Two things still need a look. First, sheet.GetRow(16) must exist in the template. If the row is absent, GetRow returns null and the code would fail before it ever reaches the blank-cell check. Second, any code that sizes arrays or plots for ten points needs checking. A test should load a sheet with eleven filled rows and expect eleven points with the correct maxVal. It should also load a sheet with fewer rows and confirm that reading still stops at the first blank.